When I add an animation definition on the X, Y or Z tab, the row count the add logic uses can disagree with what the grid actually holds. Adding to any axis should work from the grid's real current entries, so new rows land correctly and stay consistent after deletions.

Right now the add handler switches on btnAAdd.Tag and sets iAnimCurCount from the counters AXCnt, AYCnt and AZCnt. These are kept apart from the grids. The context-menu delete cases (Delete_Selected_AnimX and its Y and Z twins) remove rows straight from GridAnimX, GridAnimY and GridAnimZ, and I'm not sure the counters are updated alongside. If they aren't, the count drifts from the grid, and the next add works from a wrong position. The grid itself is the reliable source. Row 0 is the header, so the entry count is RowsCount - 1, the same convention UpdateCounts and the save routine already use.

I'd rather read the grid than patch every path that touches the counters, because that keeps a single source of truth. iAnimCurAIndex still comes from iAnimXU, iAnimYU and iAnimZU unchanged. I should check whether AXCnt and the others are read anywhere else and whether they can go. A test should add rows, delete a selected row, add again, and confirm that the new row's position and the count shown match, including when the grid has only its header.